The test that checks an emptied generic shotgun from the power-up crate turning into a throwable club no longer gets that shotgun with seed 7. It needs a seed that still yields the generic shotgun, so the club-throw behaviour stays covered.

EmptiedGenericShotgunBecomesAClubThatIsThrown calls LevelContentsTests.Run(1, "7") and then opens the power-up crate through OpenPowerUpCrate. It expects the crate to hold the generic shotgun, which, once fired dry, breaks into a club that Secondary throws away. What the crate rolls depends on the seed, so the weapon seed 7 now produces is probably no longer that shotgun. The remaining steps then check the wrong weapon. I'll switch to seed "10", which I expect to yield the generic shotgun, and update the comment so it names the same seed.

I'm keeping the change to the seed instead of forcing the crate's contents. The test is meant to exercise the real crate roll, and nothing nearby offers a way to inject a weapon. The test's other assertions stay as they are. A seed-dependent test is fragile, so I should confirm that seed 10 gives the shotgun in level 1. I should also check that other tests using seed 7 for a different purpose still hold.